The internal trigonometry fields carry the wrong names: the one called AngleSine holds the cosine function, and ArcSine holds arc-cosine, with the reverse for the other two. That makes every reference misleading. The names should match their contents, and each public property should keep returning what it returns today.

In RngAgentSupport, the static initializer assigns CosineFunction.Instance to AngleSine and SineFunction.Instance to AngleCosine. It also assigns ArcCosineFunction.Instance to ArcSine and ArcSineFunction.Instance to ArcCosine. The four public getters here return those fields by name, so whoever reads a getter sees the opposite of what it hands back. Callers probably get the right behaviour today only because the two mislabels cancel out. The next edit to either side could break that silently.

I am renaming the fields so each name matches the function it is assigned. Changing the assignments instead would alter behaviour. Because the fields swap names, each of the four getters has to switch to the other field name to keep returning the same instance. For example, the getter that returns AngleSine today returns AngleCosine afterwards, and that field still holds CosineFunction.Instance. Tangent and arc-tangent are named correctly already and stay as they are. A test should pin each of the four public properties to the exact function instance it returns now, and check a known value at angle zero, so any accidental swap shows up.